Grass placement never retries when a random point lands on scenery or underwater. The rejected point is simply dropped, so areas with lots of scenery or water get far less grass than requested. A rejected point should be retried with a new random position a limited number of times, without the loop running forever.

Right now each placement runs a for loop on looper that is meant to repeat while looper is 0. When a hit is tagged or layered "Scenery", or lies below WaterLevel while gen.HasWater is true, the code sets looper to 0. The looper++ step then makes it 1, the condition fails, and the loop exits. So there is never a second attempt. The retry cap is broken too. loops is declared inside the loop body, so it goes back to 0 on every pass and could never reach the `!(loops < 5)` break, even if a retry did happen.

I'll set looper to -1 on rejection, so the increment brings it back to 0 and a new point is tried. I'll also move the loops declaration above the inner loop so the count carries across attempts for one placement. The code that increments loops after the check probably stays as it is, but I still need to confirm it runs on every rejected attempt. When the raycast misses, nothing is placed and no retry happens, which matches the existing comment. A test should check two things. First, a mostly scenery-covered area still gets grass on the open ground. Second, an area that is fully scenery or fully underwater still finishes within the retry cap.